The test suite checks that a GLControl creates a handle and a context of version 3.3 or later, but nothing checks that the fixed-function GL wrapper and the WGL/Windows font shims produce anything on screen. Those shims exist so that legacy drawing code runs under Mono on X11. If they break, the failure only shows up when someone looks at the application. I want an automated test that draws into a real window through the legacy wrapper: first a clear colour, then an outlined text glyph from a normal System.Drawing font. It should fail if either one does not reach the framebuffer.

The existing test only opens a GLControl and reads the context version through OpenTK. It never calls the DRARINIX.OpenGL layer, whose `gl` class P/Invokes the system GL library and whose `wgl` and `Windows` classes map device contexts, contexts and fonts onto OpenTK and Mono's System.Drawing. That layer has no coverage. The cheapest proof that it works end to end is to render through it and read the pixels back.

I plan a second fact that builds a small 64×32 GLControl, requesting a 1.0 context with default flags because the legacy calls need the compatibility profile. I put it in a shown Form so the window really exists, then make it current. For the first check I clear to opaque red with `gl.ClearColor`/`gl.Clear` and read back with `gl.ReadPixels` in RGBA unsigned bytes; the first pixel must be 255,0,0,255. For the second I get a device context through `Windows.GetDC` on the control handle, select `font.ToHfont()` into it, and build one display list for 'W' with `wgl.UseFontOutlines` at base 100. Under Mono the font handle is a GDI+ font, which is what the `Windows` shim expects. Reading the cell increment from the returned GLYPHMETRICSFLOAT tests the metrics, and it should be roughly one em, so I accept 0.5 to 1.5.

For the drawing I set an orthographic projection of 0..2 by -0.25..0.75 so a one-em glyph fills about half the width, then draw in white with `gl.CallList(100)`. The background is red, so green at 255 can only come from glyph pixels. That makes it safe to count pixels with a green component of 255. The lower bound of 50 catches an empty list. The upper bound of half the buffer catches a filled rectangle or a wrongly cleared screen. Exact counts depend on the rasteriser and font, so I use a range.

Edge cases: `GetDC` and `ReleaseDC` take int handles, so the test converts with `ToInt32`, and I release the DC at the end. The test also depends on the wrapper's constants (`COLOR_BUFFER_BIT`, `PROJECTION`, `MODELVIEW`, `_GL_UNSIGNED_BYTE`) and on `UseFontOutlines` accepting an IntPtr DC. Those signatures still need checking against the shim.